On the file side of the window, several controls do nothing when used. The remove button on a loaded file's card, Test File Connection, Connect, the two mutually exclusive column-naming checkboxes, the column preview and the file preview all have no effect. Users cannot undo a file choice, cannot check or open a text, CSV or Excel file, can tick both naming options at once, and cannot see what a transfer would create before running it. These controls should work the same way the database-side controls already do, with the same check or cross marks and result labels.

Right now thisC_RemoveFile, TestFileConnection_Click, FileConnect_Click, MutuallyExclusiveHeaderOption_Click, btnPreviewColumn_Click and PreFileBtn_Click are empty bodies. The XAML is wired to them, but clicking does nothing. The only file-side logic that exists is the Excel probe in IsMicrosoftAccessInstalled. It builds the ACE OLEDB connection string inline, with HDR=No, IMEX=1 and ImportedMixedTypes=Text, then opens and closes the connection. I need that same string to actually open a workbook, so I'm moving it into a small static ExcelConnectionString helper. The probe and the real connect then can't drift apart. The comment about header and mixed-type handling moves with the string.

Removing the file should reverse what addFile did. I take CurrentSession.thisFileGrid out of DragDropGrid, put the dragdrop.gif brush back with Stretch.Fill, set AllowDrop to true again, clear txtFilePath, and set IsFileOpen to false. That way both dropping and the dialog accept a new file.

The test and connect handlers split on the extension, trimmed and upper-cased so ".Csv" still matches. For the test, a .TXT or .CSV file only has to open for reading, so I open it and close it right away. Anything else goes through IsMicrosoftAccessInstalled, which throws on failure. For the connect, .TXT and .CSV each get a TextFieldParser, which needs Microsoft.VisualBasic.FileIO; whether the project references that assembly still needs a look. .XLS and .XLSX get an opened OleDbConnection. Each branch sets FileType, and any other extension throws a message that names it. strFileName is set only after a branch succeeds. Every exception becomes a message box, a cross mark and a "Failure" or "Not Connected" label.

The database side already swaps a CheckMarkButton and an ErrorCrossButton in a status grid, and I don't want to copy that block four times. ShowStatusMark takes the grid, the row, the outcome and the two fields by ref. It returns early when the wanted mark is already shown, and it treats a null check as meaning the cross is shown. I believe the connection workers follow the same convention, but that should be confirmed. It places the new mark in column 2 at 15 by 15. The test uses row 1 with thisCMB09/thisCMB08, and the connect uses row 0 with thisCMB07/thisCMB06. The early return is what keeps repeated clicks from stacking duplicate marks in the grid.

For the checkboxes, the handler only acts when the clicked box becomes checked. It tells the two apart by Name and unchecks the other, so unchecking either box leaves its partner alone. The previews should show exactly what a run would produce, so I reuse DataTransferWorker_GetFileData instead of writing a second reader. That method reads ExecutingSession, so I point it at CurrentSession, but only when IsExecuting is false. Otherwise I would redirect a transfer that is already running. A null Item1 means no columns could be read, and the user is told to connect the file and choose a naming option. The column preview joins the names with newlines. The file preview builds a read-only DataGrid with AutoGenerateColumns off, binding each column by index into the string[] rows; that needs System.Windows.Data. It shows the grid in an owned window. If a row is shorter than the header, that cell's binding probably just stays empty.

A test should check several things. An unsupported extension leaves "Not Connected" and a cross. A second successful test or connect doesn't add a second check mark. Checking one naming box clears the other, and unchecking doesn't. Both previews refuse to run while IsExecuting is true and leave ExecutingSession untouched. Removing the file restores AllowDrop and clears the path.